The query toolkit stops compiling once a project namespace ending in System sits under the Infrastructure namespace: fully qualified framework names like System.ArgumentNullException now resolve to it. Framework references must resolve correctly again. Callers also want to build a select query without supplying ordering.

Inside Velroren.Production.Engineering.Model.Infrastructure there is now an Infrastructure.System namespace. So a name like System.ArgumentNullException in the null check for dataType probably finds that namespace before the framework one. The same applies to System.Data, System.Collections and System.Flags across the infrastructure code. Renaming the project namespace would affect every consumer, so I would rather anchor framework references with global::System here, in the factory interface and in the other affected files. While doing that I can drop the stale usings and the references to LockTypes.NoLock that the provider files carry.

CreateSelectQuery currently passes orderSpecifications straight into SelectQuery. I want it optional with a null default, turned into an empty array so SelectQuery never receives null. Passing null explicitly gets the same treatment. The interface declaration needs the same default, because callers through the interface use its default. I still need to check that a three-argument call doesn't become ambiguous with the other CreateSelectQuery overload. Tests should cover three-argument and explicit-null calls giving no ordering, and a null dataType throwing ArgumentNullException naming "dataType".